When chart settings are applied, the current-series selection is refreshed while the series list still belongs to the previous chart. The current series, with its colours and font, can therefore come from the wrong list. Loading settings should select the series from the newly loaded chart.

In the settings-apply method, the code stores the title and the current series index, then calls OnSeriesSelectionChange, which reloads colours and font for that series and raises CurrentSerieVm. Only after that, and after the NewHexaColor values are set, is Series replaced with a new ObservableCollection built from settings.Series. So whatever reads CurrentSerieVm during that call sees the earlier collection. That can give the wrong series, or an index that falls outside the old list's range. The existing comment even admits this.

My fix is to assign Series before storing _currentSeriesIndex and calling OnSeriesSelectionChange. The NewHexaColor and NewHexaColor2 assignments keep their place after that call, so the settings' colours still overwrite the series' own. A sibling view model applies settings in the same order and needs the same reordering. I also replace the old comments so they match the new order.

A test should load settings into a view model whose series differ from those in the settings. It should check that CurrentSerieVm, as raised during the load, belongs to the new list. It should also cover an index that is valid only for the new list.